The lottery camp panel and the main dialog subscribe to player-data sync with a bare 0 as the component type. Nobody reading these calls can tell which type is meant or whether the choice is deliberate. Both panels should state plainly that they listen to every component type, with unchanged sync behaviour.

Right now LotteryCampPanel registers OnSyncPlayerData in OnEnable through IDirtyObject.RegisterSyncRoutine(0, instance id, …) and unregisters in OnDisable with the same 0 and key. MainDlg does the same on registration and in OnDestroy. The 0 is a magic number. The intent is probably "all component types", and the ECComType enum already expresses that as ST_ALL. I'll pass (int)ECComType.ST_ALL rather than add a local constant, so the meaning stays with the enum that defines the types. The cast is needed because the API takes an int.

The edge case is the enum's value. If ST_ALL isn't 0, this quietly changes which updates reach the callback, so I still need to check its value. Register and unregister must use the identical type in each class, or the unregister misses and a stale routine keeps firing after disable or destroy. A test should confirm that the callback fires on player-data changes while the panel is enabled and stops after it is disabled.